When a level is restarted, whether by replay, the settings restart or the console, it goes back to Ready but the HUD does not return to the level's start panel. The player should see the start panel again and begin the level from it, as on a first start. Other panels, such as a won session's final cutscene, should not replace it.

Today a reset to GameStates.Reset only ends the audio in the HUD controller. The panel manager keeps whatever panel was up last, and when the play state drops to None the controller calls ShowHUD(true), even while the game is still Ready. The tests covered this up by sending StartGameButtonHandler straight to the Hud. I plan to reset the panel manager to its initPanelIndex in the Reset branch. I also want to skip ShowHUD in the None branch while the game state is Ready, so the start panel stays until the player presses Start. I chose this over special handling in each restart path, because all of them pass through Reset.

In this test file, the reward-flow wait that runs after the last card is taken can no longer count on CurrentPanel being null. It should also accept any panel that is not PANEL_Reward. The restart test after a win has to pin down that PANEL_Start appears once Panels.Changing clears. It should then wait a further 40 frames, during which the won session's last cutscene probably ends, and check that the start panel is still current. The other tests should click StartButton instead of calling the handler directly.